Two spots in this encoder are hard to read because the local variables have cryptic names. The MAC-address extraction that walks the space-separated "key=value" pairs in the raw IPO string uses `davc`, `s` and `dac`. The method that builds a `SwitchInformationUpdate` calls its result `swup`. Readers have to decode these names to follow simple logic. The names should say what each value is: a token, a key/value pair, the switch update being built. Behaviour must stay exactly as it is today, since other encoders depend on this output.

The MAC extraction splits `ipoRaw` on spaces. For each piece, it splits on '=' and looks only at results with exactly two parts. If the first part equals "mac" (invariant culture, case-insensitive) and `macAddress` is still null or empty, it takes the second part and strips double quotes, so the first match wins. The other method returns null when `switchID` is -1. Otherwise it fills a `SwitchInformationUpdate` field by field and returns it. Neither piece is broken. The only problem is that `davc`, `dac` and `swup` say nothing about what they hold, which slows down anyone reading or reviewing this code.

I'm renaming locals only: `davc` to `tokens`, `s` to `token`, `dac` to `keyValue`, and `swup` to `switchUpdate`. The same kind of cleanup is happening in the sibling encoders, for example `potillHCalls` becoming `matchingCallIds` and `inu`/`inh` becoming `user`/`huntGroup`, so this keeps the naming consistent across them. I'm deliberately not touching the parsing itself. Moving to a regex or a dictionary, or changing how quotes are stripped, could shift edge-case behaviour: tokens with more than one '=', empty tokens from repeated spaces, or a caller-supplied MAC that must not be overwritten. Those are out of scope. The split characters, the `Length == 2` check, the string comparison, the empty-check and the quote removal all stay exactly as they are. So do the field assignments and the -1 early return.

All the renamed names are method-local, so nothing outside these methods needs to change. I still need to confirm that `token` and `keyValue` don't clash with other locals or parameters in the enclosing method. If there are existing tests, they should keep passing unchanged. They should cover these cases: the first "mac=" token wins and quotes are removed, a passed-in MAC is preserved, and a switch ID of -1 yields null.